Sending sales documents to KSeF from the sales list queries the database on a background thread. Meanwhile the lists' timers keep polling the same database from the UI thread. The two end up fighting over one MySQL connection, which gives wrong results, error messages or logged errors. Both paths need to work at once, each getting its own correct query results.

Right now the class keeps a single connection_sql field, and every thread shares it. A MySqlConnection can't be used from two threads at once. So while the KSeF send runs its queries on a pool thread, a timer tick on the UI thread can interleave commands on the same connection. That corrupts the reader state and surfaces as errors or mismatched rows. Locking every query would serialize the UI behind the slow send, so I'd rather give each thread its own connection. I'll back the existing connection_sql name with a ThreadLocal<MySqlConnection> property, which means the rest of the class keeps compiling unchanged.

One consequence is that a new thread starts with a null connection. For that reason podajPolaczenieMySql has to call open() before it returns. I probably need to check that open() does nothing when a connection is already open, and that close/dispose logic only touches the current thread's connection. Other threads' connections may linger until their threads end. I'll add a test that runs a few hundred queries from Task.Run while the test thread runs its own. It should check that every query returns its own value, that no messages appear, and that the error log stays unchanged.